When a line is saved in the oldest format (SaveVersion below 2), its quantity is scaled to hundredths and then passed through a float before writing. Large quantities can lose digits and may not round-trip. The stored value should be the exact whole-number hundredths.

For SaveVersion of 2 or more, _Qty is written as is. Below that, the code takes NumberConvert.ToLong(_Qty * 100), casts it to float, and hands it to Streaming.writeMoney. A float cannot hold every long exactly, so big quantities get rounded. writeMoney may also apply its own money encoding on top of a value that is already scaled. I plan to write the long directly with w.writeNum so the scaled integer is stored exactly. I still need to check that the matching read path for this version reads a plain number and divides by 100. If it expects the writeMoney layout, it has to change to match. A test should save a quantity too large for float precision, for example one with more than seven significant digits, at SaveVersion 1, read it back, and check the result equals the original to the hundredth.

While I'm in this class, I also want to fix the comment in the read path about dropping userFields. The code sets it to null when r.InternalUse is true or newSet is false. The current wording describes this only as an exception case and hides why the cache is cleared. I'll reword it to say the fields are dropped when the bytes read differ from those held, or for internal use. Before I do, I need to confirm in Streaming.readBytes that a false newSet really means the bytes differ. The condition itself stays as it is.